Two File menu actions leave the project pointing at the wrong file. After File › Save As, the next File › Save still writes the file the project was opened from, and pictures still go to the old Resources folder. After File › Open fails on a file that is not a valid project, an error appears, but the project still on screen no longer saves properly to its own file. Both should work: Save As should make the new file current, and a failed Open should leave the open project as it was. Tests should cover both cases.

Today the Save As handler copies the project and its pictures into the chosen location and clears C_IsProjEdit. It never changes ProjApplication.ProjFileName or ProjApplication.ProjResource, so the application still treats the old file as current. The next File › Save therefore writes the old file, and new pictures go to the old Resources folder. The user sees the new name and thinks their edits went there.

The failed Open has two causes. In OpenProj, the catch block sets _AppProj to null. Also, _AppProj is assigned from the deserialised object before the screen data is read, so a file that deserialises but has the wrong shape can still replace the project. The Open handler in the form also sets ConstPara.ProjCurFile and ProjCurPath to the chosen file before it checks whether the open worked. It then checks OutAppProj for null. After a bad file, the current file is the broken one and the project data is gone, even though the editor still shows the old screens.

For Open, I will deserialise into a local variable and read everything from it. Only after that succeeds do I assign _AppProj. The catch block will return null and leave _AppProj untouched. The handler then tests the return value of OpenProj and sets ProjCurFile and ProjCurPath only after it succeeds. I prefer this to saving the old project and restoring it afterwards, because the state is never broken even for a moment. For Save As, I will set ProjFileName, ProjResource (the new file's folder plus "Resources") and ProjCurPath after the copy. Reopening the new file through OpenProj would reload everything from disk and replace the in-memory project for no reason.

The tests go in MainWindowTests. The existing NewEditSaveQuit test already types a name into a file dialog's editable combo box and presses a button. I will move that into a small helper that the new tests can share for both Save and Open. I also need a way to check what actually reached disk. I will deserialise the saved file with BinaryFormatter and count the ActAreaList entries of the first screen. The file on disk is the real proof; ProjFileName alone does not show it.

The Save As test saves to a file in an "other" folder under HOME, creating the folder first. It then checks that ProjFileName is the new file and ProjResource is that folder's Resources. Next it adds a program with Acttsb_Click and saves. The new file should hold two programs and the original should still hold one. That assumes the starting project has one program, which I probably need to confirm in the fixture. The Open test writes a "not a project" text file, adds a program, and queues two dialogs in order: the open dialog, then the error box, which it dismisses with OK while setting a flag. After Open it asserts the error was shown. After Save it asserts ProjFileName has not changed and the current file holds two programs, so the whole project was written.

Both tests must call Pump after the clicks that open dialogs, as the existing test does. The plain text file is the clean edge case, because it fails in the deserialiser itself. A file that deserialises but has no screens would exercise the later part of the same fix. The plain-text case is enough to show that a failed open changes nothing.